In revision mode, the window title sometimes shows a different name for the run mode instead of "Revise_CII". This confuses users about which mode is active. The title should always name the revision mode as Revise_CII, and the Warnings sheet header should name it consistently too.

The title builder appends " - " plus sGenRunMode.ToString() whenever the mode is not Normal. According to the enum's design, several SGenRunModes names share one value. For such aliases, Enum.ToString() gives no guarantee which name it returns, so a revision run can be labelled with an alias. I will compare against SGenRunModes.Revise_CII and emit nameof(SGenRunModes.Revise_CII), keeping ToString() for other modes. Using nameof fixes the text at compile time, whereas renaming or reordering enum members would be fragile and could break other callers. Because aliases with the same value compare equal, any of them will now show Revise_CII.

The Warnings sheet's "Description (...)" header has the same ToString() problem, so it changes alongside. Other aliased modes probably still print ambiguously and need a look. A test should set the mode to Revise_CII and check that the title ends with "- Revise_CII". It should also confirm that Normal adds no suffix and that test mode still appends "(Test Mode)".